When a channel is recorded in separate blocks with a gap between them, asking a channel provider for the time at which it holds a given stored value gives the wrong answer for samples in the later block. The time should be that sample's real recorded time. Lookups by value, such as finding when a counter reached a reading, are currently wrong after any recording gap.

In PeriodicChannelBlockDataProvider, the Exact case of time inference computes the time as StartTime + Interval * sampleIndex. Other time calculations use ChannelBlock.StartTime and Channel.Interval, and the comment there already admits the two agree only if those properties agree. After a gap they do not. A block that starts at 15 s ends up timed as if it began where the earlier data left off. The fix is to route the Exact case through GetTimeAtIndex, the same path used elsewhere, so an exact match takes its time from its own block. I prefer that to patching StartTime, which other code may depend on.

To test it I need a channel with a real gap. The test-data WriteChannelAsync gains a public overload that takes (time, value) pairs, and a sample that does not follow the previous one by 0.1 s starts a new block. The test writes a tenths counter covering 0–9.9 s and then 15 s onward, and asserts that GetTimeOfAsync(200.0) returns 20 s. Making the test wait on ChannelDataDomain.EnsureLoadedAsync before asserting probably removes a load-timing race, so I add that to the existing Track test as well.